In the test host's world, the stunt trackers sit on the game manager object, but they need to hear the player's stumbles and bad touchdowns, which the player sends upwards. Tricks and failed landings should register during test runs just as they do in the game.

In World(), ObjectTrackerManager is added to the "GameManager" object together with GameManager, MissionManager, ScoreManager and AchievementsManager. The "Player" root is created with only its tag. The player's stumbles and bad touchdowns are sent upwards from the PlayerController child. Messages sent upwards climb only through the player's own parents, so a tracker on a separate GameManager object probably never hears them. Stunt-related behaviour in the hosted game then goes silent.

I'll take ObjectTrackerManager off the managers object and put it on the Player root, which is the parent of PlayerController and so lies on the upward path. I'll add a comment saying why it sits there. I would rather not make the player broadcast to a manager, because that changes game code to suit the host. It is worth checking that nothing finds ObjectTrackerManager through the GameManager tag. A test should pin down that a spin completes its maneuver, shows its trick text and adds its points to the score, and that the run raises no exceptions.